The wrapper collection exposes its registered change handlers to subclasses through two protected properties, but those properties hand out the live dictionaries. Any subclass that walks them has to remember to take the right lock and copy first; otherwise a handler subscribing or unsubscribing on another thread, or from inside a handler, breaks the enumeration mid-dispatch. The base class and at least one subclass each repeat this lock-and-copy by hand. I want those properties to give subclasses something they can simply enumerate, with no locking knowledge, so dispatch keeps working however handlers come and go.

Today NotifyCollectionChangedEventHandlers and PropertyChangedEventHandlers return mNotifyCollectionChangedEventHandlers and mPropertyChangedEventHandlers directly. OnWrappedCollectionChanged and OnWrappedPropertyChanged lock on those fields, copy the entries into a List, and then iterate the copy. The TreeListView subclass that overrides OnWrappedCollectionChanged does the same, locking on the property's result, which only works because that result is the live dictionary and so the same lock object. The rule is correct but lives in every caller, and a new subclass that forgets it enumerates a dictionary that can change underneath it.

I'll move the snapshot into the properties. Each getter takes the lock on its field and returns a new Dictionary copied from it. A doc comment will state that the result is a copy. The two base overrides then just foreach over the property, and so does the subclass. The subclass has to change in step. Once the property returns a fresh copy, locking on it would lock an object nobody else uses, so its lock block must go, and with it the now unused System.Collections.Generic import. I considered keeping the copies local and adding a separate snapshot helper, but reusing the existing property names means subclasses don't need to learn a new member. The subscribe and unsubscribe accessors probably lock on the same fields; that needs a quick look so the getters use the same lock object.

Each read now allocates a copy, so callers should read the property once per dispatch, as the foreach does. A handler removed during a dispatch still receives that one event, because the copy was taken before its removal. A handler added during a dispatch first sees the next event. Tests should pin down three things. Subscribing or unsubscribing from inside a handler while the collection raises CollectionChanged or PropertyChanged doesn't throw. Concurrent subscription from another thread during repeated raises doesn't throw either. And every handler registered at raise time is invoked once, through its own Dispatcher when one was recorded.